Under Mono, the studio tests write the install folder into the machine registry, and that registry is shared with the other test projects that run alongside them. This sometimes includes a temporary folder, for the case where the studio has to ask for it. The tests should keep their registry writes to themselves, so that neighbouring test projects no longer pick up a stale or temporary install path.

These tests drive frmMain.Main for real: the switches, the login dialog, the version check and the main window. Along the way they register the install folder in the machine registry. On Mono that registry is a directory on disk, and every process uses the same default one. Test projects running beside this one therefore see whatever install folder these tests left behind, and sometimes that is a temporary folder. Mono lets MONO_REGISTRY_PATH point the registry at a different directory. I give each test process its own fresh directory under the temp path, named with a GUID, so parallel or repeated runs never collide.

The variable has to be set before Microsoft.Win32.Registry is touched. Setting it in a test constructor or fixture could come too late, so I use a module initializer. The target framework probably doesn't ship ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices and let the compiler pick it up. On Windows the variable is harmless. A test should check that a registry write made here does not appear in another process.